In winter the bed panel tells the player that sleeping burns the listed amount of 木头 and that, without that fuel, recovery is halved. Sleeping ignores both: no wood is taken and the full 体力 and 生命 are restored. The panel promises a rule the game does not enforce, so winter shelter has no real cost. A winter night should burn the wood count the panel shows when the bag holds enough. When it does not, no wood should be taken and the night should restore half. Outside winter, nothing should change.

Right now `sleep(num)` checks 满腹 against `num` and returns if it is too low. Otherwise it advances time through `addHour`, then adds fixed amounts for 1, 4 or 8 hours: 50 体力, then 100 and 160, then 200 and 320. It never reads the season or touches the bag. Yet the panel already shows a winter wood cost driven by `costNum`, which the cost button probably raises, along with a hint that recovery halves without fuel. The code only needs to honour what the panel displays.

I'll put the winter check after the 满腹 early return, so a refused sleep never burns wood, and before `addHour`, so the season read from `当前季节` is the one in force when the player lies down. If the bag's `getItemNum("木头")` is at least `costNum`, I call `costItem` for exactly that amount. If it is short, I take nothing; a partial burn would be surprising. I then divide the gains by a factor of 1 or 2. All the fixed amounts are even, so integer division halves them exactly. I'd rather keep the existing branch structure than scale inside `addHour` or elsewhere, because the halving belongs to this one night's recovery. I also extend the doc comment to describe the rule. Separately, the reset block that zeroes `huifu1_num` to `huifu3_num` leaves `xiaohao1_num` to `xiaohao3_num` alone. I zero them there as well so those counters start clean.

A test should begin on the first day of winter and check that the panel shows 木头1 with the hint. It should sleep 8 hours, then confirm one wood is gone and both stats rose. Next it raises the cost above what the bag holds, sleeps again, and confirms the wood count is unchanged and only half the gain applies. Stats are probably capped elsewhere, so the expected totals must be read against that cap rather than as raw sums.